The timber shear walls module does not find its materials database. When a wall's timber material is looked up by name, the database path is resolved with a data-file type that does not lead to the Materials database. The same happens for the panel materials lookup. The lookups should reach the right databases so that materials named in a storey resolve to their real properties.

Both material methods in this file build a DBaccess and call GetPath with syspathsLib.SYSNPathTypeDataFiles.SYSN_DATA_FILES_DB, SYSNPaths.SYSN_PATH_DB and the name from EC5Utils.GetDatabaseName(DatabaseName.Materials). They then read one row from Materials by NAME, with the name passed through EscapeSql. The folder and file name look right, so the data-file type is the likely culprit. That type probably does not match anything the syspaths library resolves for this database, or it maps to another folder. The fix is to pass FTT_REGLE_FILES, which is the type meant for these rules and data files. I am keeping the SYSN_PATH_DB root and the database name. Rebuilding the path by hand would bypass the library's lookup of installed and user folders, so I am not doing that. Both calls in this file share the same line, so both must change, or one lookup will still miss.

The panel materials code has the same fault. It uses SYSN_PATHT_SUPPORT with SYSN_PATH_USER, and FTT_DRESSE should go in its place in both of its methods. I still want to check whether any other GetPath callers in the module pass the old types. The escaping and the queries stay as they are. A test should run the script entry on the test storey. It should then assert that no message window reports a missing material, and that the timber and panel materials come back with values from the databases instead of defaults.